In the countdown panel's closing animation, the rotation to -90 degrees on z does not use the 0.1-second duration it was given. The duration is ignored, so the spin does not run at its intended speed. The rotation should follow that duration, with the 0.15-second delay and easeOutExpo easing it already has, so it lines up with the scale animations around it.

CountDownPanel builds an iTween.RotateTo hash with the keys "z", "tim", "delay" and "easetype". iTween looks up named keys, and "tim" is not one of them, so the 0.1f value is probably just ignored. The rotation then falls back to iTween's default duration instead of the intended 0.1 seconds. That timing clashes with the scale-up that takes 0.3 seconds and the scale-to-zero that starts at 0.2 seconds. The fix is to spell the key as "time", the same key the nearby ScaleTo calls already use. I'm not adding a separate speed parameter because "time" is clearly what was meant.

The z value, the delay and the easing stay as they are. No other call in this method needs changing. A check should confirm that the rotation ends about 0.25 seconds after the start (0.15 delay plus 0.1 duration), close to when the panel starts shrinking to zero. It's also worth scanning the other iTween hashes for similar misspelled keys.